Map transfers in the file helper misbehave in several ways. When a new download starts before an earlier one finishes, the earlier one's completion can tear down the newer download. A failed download is still reported as completed, so the game can load the wrong or a missing map. Uploads send a multipart body with an extra line break, so field values such as the upload token may arrive with stray whitespace. If the server cannot be reached at all, the upload never reports failure. Downloads, failures and uploads should each be reported correctly.

Each DownLoadMapFile call replaces _webClient, but the completion lambda always disposes and nulls whatever the field holds at that moment. If a first download, for example one for a room id that does not exist, finishes after a second has started, it disposes the second client and clears the field. StopDownloadMapFile then cannot stop the real download, and when the second one ends its handler dereferences a null field. The handler also only checks args.Cancelled, so an error still reaches WebClientOnDownloadDataCompleted. I will have the handler dispose the sender it was raised for, clear the field only if it still points to that sender, and treat a non-null args.Error like a cancellation. In OnDestroy I will call CancelAsync before Dispose so that a pending download is actually stopped. The comments need matching updates.

On the upload side, boundarybytes starts with "\r\n". Each form item probably already ends with a CRLF, so every value is followed by an empty line before the next boundary. The server probably reads the token with a trailing CRLF. Dropping the leading CRLF from the boundary is simpler than reworking each formitem. The test helper that builds its own multipart body has the same doubled CRLF after the token and needs the same fix. wr.GetRequestStream() can throw when the host is unreachable. Inside the coroutine that exception escapes, and OnFileUploadFail is never called. I will wrap only that call, report the failure and yield break. This keeps the normal path as it is.

The saving test should start a download for id 0, which no room has, then immediately start the real one. It should assert that a download arrives and that its directory name is the real id. This pins down both the overlap handling and that a failed download is not reported as completed.